The tag-saving tests are flaky. After clicking Save Tags, a test polls each file's artist until it matches. The TAG writer saves the files on its own thread, though, and the test's reads can land while the writer is opening a file. When that happens the save fails and the test waits until it times out. The wait needs to stay off the files until the writer has really begun on each one, then check the artists. The tests should pass reliably and keep exercising the same behaviour.

Right now both save tests click "barSaveTagsTags_ItemClick" and go straight into a poll that calls Artist on each file. Artist opens the file with TagLib.File.Create and swallows IOException. The save itself happens on the TAG writer's thread, so these reads start at once and race with the writer. If the test has a file open at the moment the writer opens it, the writer's write fails. The artist then never changes and Until spins to its limit. Catching IOException on our side only protects the reader, not the writer.

My fix is to record each file's last write time before the save. The wait then requires every file's write time to differ from its recorded value before any Artist read happens. Once that holds, I poll for the expected artists as before. A changed write time means the writer already has the file open, so our read can no longer break its open. The && in the Until condition short-circuits, which keeps Artist from running until every timestamp has moved. I'll put this in one helper that takes the save action and (file, artist) pairs, because both tests need it, and use it in place of the click-then-poll in each. The final Assert.Equal checks stay as they are.

One edge case is a filesystem with coarse timestamps: a fast write might land on the same tick as the recorded time. That would show up as a timeout rather than a false pass, and it probably needs a look if it happens. I'm keeping the before-times in a list indexed alongside the pairs. In another file, the test libraries are now held for the whole test so a finalizer can't empty a track list while it's still being read.